The doc comment on DSoundTunerDevicePlugin says "typeof(T).GUID returns this value", but the class has no Guid attribute, because that line is commented out. Readers are misled about where this plugin's ID comes from. The comment should say plainly why the class carries no GUID and which plugin owns it.

The summary on DSoundTunerDevicePlugin still reads as if a Guid attribute sits right below it ("returns this value", "changing it changes this plugin's ID"). Under the summary there is a line comment saying the GUID 35CD2E42-5773-409e-B9C8-4A8251E07942 belongs to AudioCaptureTunerDevicePlugin, followed by the commented-out attribute. So the summary describes an attribute that is not in effect. The real explanation sits in a side comment that doc tooling won't pick up. Behaviour is fine as it is. Only the documentation is wrong.

I'll fold the explanation into the summary itself. It will say that IDs come from typeof(T).GUID, that this class has no Guid attribute, and that the GUID is carried by AudioCaptureTunerDevicePlugin, which captures the same DirectSound devices through DSoundInputStreamPlugin, so the loader lists only that one. I'll also drop the dead commented-out attribute so nobody reads it as live. Nothing functional changes, so no test is needed.